The disconnect path of the Lexware Office service no longer lines up with the rest of the service class. It calls a profile-saving helper and a logging field under names the other parts of the partial class no longer use. The plugin does not build as it stands. Disconnecting globally should still clear the API key and stored profile and log success.

Today, `DisconnectAsync` loads `LexwareOfficeSettings` for the store scope. For the global scope it blanks `ApiKey`, saves it and calls `SaveProfileAsync()` with no arguments. It then clears the cache and logs through `_lexwareLogService`. Elsewhere in the class, `TestConnectionAsync` now stores the profile through `ConnectAsync(storeScope, profile)` and logs through `_logService`. So this file refers to a helper and a field that no longer match the rest of the class.

I'll make the global branch call `ConnectAsync(0, null)`. Passing a null profile for scope 0 should clear what a connect would have stored. I still need to check that `ConnectAsync` handles a null profile that way rather than failing on it. The log call moves to `_logService` with the same arguments and message texts, and the method still returns `(true, null)`.

I'll also rename the second tuple element to `ErrorText`. It probably has to match the declaration in `ILexwareOfficeService`, which needs a look, and so do callers that read the element by name.

A test should disconnect at scope 0 and check three things: the API key is empty, the profile is cleared, and a Connection/Success log entry is written. A second test should disconnect at a store scope and confirm the global connection details are left unchanged.